Three faults show up when working with a client's day. A saved day always comes back inactive, whatever its Active value was. An away-end stamp recorded ahead of any away-begin stamp makes the absence-time calculation throw. Asking for the description of a day whose type is not in the loaded list also throws. Each should behave sensibly and be covered by the day tests.

The method that builds the network object for a ClientDay hard-codes Active = false, so the flag is lost on save and a reloaded day is never active. It should pass through the day's own Active value. When absence time pairs leave stamps, each TemporaryLeaveBegin opens a pair and each TemporaryLeaveEnd writes into l[l.Count - 1]. If an end comes first, l is empty and that index is out of range. Throwing away the stray end is the simplest fix: it pairs with nothing and adds no time. The alternative is to infer a begin at the start of the day, which would invent time. GetDayDescription reads DayType.Guid directly, and DayType is probably null when DayTypeId matches nothing loaded. A null-conditional comparison makes that case fall through to the empty-string result that every other type already gets.

In the existing workday test I extend the round-trip tuple to include read.Active and expect true. I need to check that stamping really leaves the day active. Then I insert an ABSENCE_END stamp at the front of ListOfStamps and assert AbsenceTime is TimeSpan.Zero. This probably goes through the TemporaryLeaveEnd pairing path. Finally I set DayTypeId to a fresh Guid and assert GetDayDescription returns "".